Scanning serial ports for Novastar controllers, and reading or setting brightness on them, is unreliable. A port that opens late in one probe can be taken as opened by a later probe. Ports that open late or fail while opening stay open. Replies that arrive in pieces, or late, are misread. A stray reply left in the buffer can be taken as the answer to the next request. An error while counting cards throws away the cards already found, and logs nothing. Setting brightness to 100% does not send full scale. Scans, card counts and brightness should be dependable.

Every open probe here shares one AutoResetEvent: a static one in this class and an instance field in ControlBoardInfo. Before each probe the code calls Reset, starts a background thread that opens the port and calls Set, and waits up to 500 ms. Reset only clears a signal that is already there. It cannot stop a thread from an earlier probe that is still inside Open from calling Set after the Reset. That late Set then satisfies the wait for a different port or baud. The thread that opened late also leaves its port open, because nothing closes it. When Open throws, the catch logs the error but does not close the port either.

I will create a new AutoResetEvent for each probe, starting unsignalled, so only that probe's thread can release the wait. When the wait times out, I close the event. A Set that arrives later then throws on the closed handle, and since that Set sits inside the thread's try, the catch can close the port. I will add sp.Close to those catches. This covers both a failed open and a late one, and it avoids any handshake flag between the threads. The cost is that a late open now writes an "Excep Opening Port" error line, which is acceptable. ControlBoardInfo needs the same treatment, and its field can go. One thing I still need to check is whether the same SerialPort object is reused for the next baud. If it is, a late Close could land on a probe that is already running.

The read paths poll every 50 ms while BytesToRead is 0, then read whatever is buffered. A reply that arrives in several chunks is therefore read short. A reply shorter than three bytes throws when ret[2] is read, and GetCardCount's catch returns 0. That discards cards already counted, and nothing is logged. I will poll until at least 20 bytes are buffered: an 18-byte header plus a 2-byte checksum, the smallest whole reply. The limit stays at 1200 ms. GetBrightness expects 21 bytes, so its loop waits for 21. The catch in GetCardCount will log the exception and return cardcount. The doc comments need to describe that.

GetBrightness returns -1 when the byte count is not exactly 21, and it leaves those bytes unread. SetBrightness sleeps a fixed 50 ms, so any reply that comes after that stays in the buffer. In both cases the next request can read the stale bytes as its own reply. I will call DiscardInBuffer before each write in both methods. I will also replace SetBrightness's fixed sleep with the same Stopwatch poll: at least 20 bytes or 1200 ms.

The brightness scaling uses (byte)(2.55 * brightness). The value 2.55 has no exact double form, so products land slightly low and the cast truncates them. The comment already shows 50 giving 127.49…, and 100 probably ends up at 254 rather than 255. Computing brightness * 255 / 100 keeps 100 at 255 and 50 at 127, and the cast still truncates.

Tests should cover the following. A probe whose Open finishes after the 500 ms wait must not satisfy a later probe's wait, and its port must end up closed. A throwing Open must close its port. A reply delivered in two chunks must be read whole. A partial reply in GetCardCount must return the count so far. Stale bytes before GetBrightness or SetBrightness must be ignored. SetBrightness must send 255 for 100, 127 for 50 and 0 for 0.